The event wrapper classes do not line up. Wrappers such as the Hyperlink and PageContent ones derive from Windows.RxFrameworkElementEvents and Windows.RxFrameworkContentElementEvents, but the base classes are still named without the Rx prefix. I also want some streams, such as PaginationCompleted, to live in a separate part of each wrapper class. Users must keep the same public observables.

Today RxDynamicDocumentPaginatorEvents is a single class. It holds a private readonly DynamicDocumentPaginator _data, assigned in the constructor, and builds each observable with Observable.FromEvent, attaching on subscribe and detaching on dispose. PaginationCompleted sits in that class next to GetPageNumberCompleted. RxHyperlinkEvents and RxPageContentEvents have the same shape. Their base names are out of step: the subclasses name RxFrameworkElementEvents and RxFrameworkContentElementEvents, while the base classes are still FrameworkElementEvents and FrameworkContentElementEvents. So I rename the bases to the Rx names.

I make each wrapper partial. I move the _data field and streams like PaginationCompleted, RequestNavigate and GetPageRootCompleted into the other partial part. The constructor still assigns _data, so that part must declare the field with the same type, and each moved property must be kept exactly once. I still need to check those parts. A test should confirm that PaginationCompleted and GetPageNumberCompleted still exist on the wrapper. It should also confirm that subscribing attaches one handler to the paginator and disposing removes it.